Using a skill by watching an ad with no charges left should leave its counter at 0, but the ad path takes a charge it never gave, so the count probably ends one too low. While touching the game UI, CollectPanel should also match the declaration style used elsewhere.

In the skill button, the ad-success branch calls Handler(), which always runs m_SkillTimer.AddCount(-1) before applying the effect. The normal path has a charge to spend. The ad path has none, so the shown count drops below what it should be. My fix is to have the ad grant one charge just before Handler() runs. Handler then keeps a single decrement path, and its comment needs updating to say the ad supplies the charge. The test for using a skill through the ad button should assert that the coins change as before and that m_TxtCount reads "0".

CollectPanel's change is only about layout. m_TxtReward and m_BtnCollect currently carry [SerializeField] inline with an explicit private, and ClickCollect is marked private. I am moving each attribute onto its own line and dropping the redundant private keyword, which matches the implicit-private style in the skill button code. C# class members are private by default, and the attribute stays on each field. The field names do not change, so serialized references on the panel should keep resolving. The OnUIInit wiring and the reward logic in ClickCollect, which applies the double-crystal multiplier and closes the panel, stay exactly as they are.